Several of the mod's editor UI builders use throwaway local names such as `temp`, `aux`, `aux2`, `g`, `tmp`, `list`, `mesh` and `value2`. These names say nothing about what the variables hold. In the dropdown builders, one `temp` is reused for the header row, for every entry row and for the "<Add new>" row, so reading the layout code means tracing each assignment by hand. Rename these locals so each name says what it holds. The built GUI and its behaviour must stay exactly the same. This makes the panels easier to read and to change safely later.

In both dropdown builders in this file, one `GuiHBoxLayout temp` does several jobs in turn. First it holds the header. That header is a `GuiButton` when `onRename` is null and a `GuiTextBox` otherwise in the first builder, and a `GuiLabel` in the asset builder; in both it sits next to the "v" and "^" toggle buttons. That header is added to `layout`. Then `temp` is set to a fresh `GuiHBoxLayout` for each item in `data`. Each of these holds the entry button and, when `onDelete` is set or `canDelete` is true, an "x" button, and goes into `scrollableLayout`. Last, it is set once more for the "<Add new>" row. That is conditional on `onAdd` in the first builder and always present in the asset builder. The name `temp` hides the one thing all these uses share: each is one horizontal row of the dropdown.

The problem is only readability. The code works, but a reader has to work out what `temp` is each time it is reassigned. The same pattern shows up across the sibling panel code, such as `g` for the grass painter, `aux` for the painters dropdown, `scale1` for a value in metres, `tmp` for split key parts, and `list` for the sliders before this one. So I am doing it as one sweep of local renames rather than fixing this file alone.

I considered giving each role its own variable, such as `headerRow`, `entryRow` and `addRow`, or pulling the row construction into small helpers. Both change the shape of the methods more than a naming cleanup should. Separate variables would also spread three declarations through code that now reads as one flow. The single name `row` is accurate for every assignment, since each really is a new row, and it keeps each edit to a one-token swap. That makes the change easy to review for "no behaviour change".

The edge cases are about scoping and capture. `row` must not clash with anything already in scope in either method. `nameRow` is a different identifier, but I still need to check for any other local or field called `row` in those methods. Reassigning the variable after `AddChild` does not affect the instance already added, so the tree comes out the same. I should also check that none of the `OnClick` or `VisibleFunc` lambdas capture `temp`. They appear to use `dropdownPanel`, `panel`, `data` and `t`. If one did capture it, renaming would still not change behaviour, but I would want to know.

The other files get the same treatment. Their `TextChanged` parameters become `text`, and the slider's `OnMouseDown` parameter becomes `barValue` inside its snapping lambda. `g` becomes `grassPainter`, `aux` becomes `paintersDropdown` and `aux2` becomes `parsed`. In the morph slider code, `mesh`, which actually holds a `Guid`, becomes `meshGuid`, `list` becomes `earlierSliders` and `tmp` becomes `keyParts`. Every use of each renamed local has to change with it, including uses inside interpolated strings like the metres label. Comments next to these spots should still read correctly.

There is no logic to unit-test here. What matters is that the project compiles with no leftover references to the old names, and that the panels build the same tree as before. A useful check opens a dropdown with several entries, with and without delete and add callbacks. It should confirm the header text, the toggle buttons, one row per entry with an optional "x", and the trailing "<Add new>" row. The grass painting panel should also still show its hint and prompt states and the strength percentage round-trip.